Paging through a bucket or object listing goes wrong in two cases. If a page reports no NextMarker, the old marker is reused, so the same page is fetched again. Markers with characters like spaces, "&" or "+" produce a broken query. Listings should end cleanly and handle any key name.

Right now ItemListRequest builds the query by appending nextMarker to "?marker=" as it is. Any key with reserved URL characters changes the meaning of the query string or gets cut short. After each response, nextMarker is only overwritten when the document has a NextMarker element. Otherwise, as the existing comment says, the earlier marker stays in place. The flag from IsTruncated also carries over when that element is missing. So the loop can probably send the identical request again and again. I will escape the marker with Uri.EscapeDataString. When NextMarker is absent I will set nextMarker to null, so that paging stops instead of repeating the previous request. I am not going to try to work out a continuation point from the page contents.

A NextMarker that is present but empty already yields no parameter, because of the IsNullOrEmpty check. ListFetchTask2 has the same marker logic and needs the same two changes. Its comment about a missing marker also needs updating. Tests should cover a truncated page with no NextMarker, which must end without a repeat request. They should also cover a marker containing "&", "+", "/" and a space, and check it arrives percent-encoded.